The method in the Shortage namespace that fills rsh_main uses local variable names that hide what they hold. The client and scrip WHERE-clause fragments are called "tmp clientcode" and "tmp scripcode". The angle selection copy is just "variable". The line number parsed from the exception stack trace is called "stack", even though the error message already labels it "Line". Please rename these locals so each name says what it holds. The SQL that gets built, the branching, and the error message text must stay exactly the same. The point is to make the method easier to read and maintain safely.

Right now the method builds two SQL fragments from the incoming filters. One is lcTmpclientcode. It starts from an "in" list on dh.party_code and can gain "between" ranges on party code and on ci.long_name. The other is lcTmpscripcode, built the same way over dd.scrip_cd and cs.long_name. Both are appended to lcSqlcommand next to the branch checks. Neither holds a client code or a scrip code, and neither is temporary. Each is a chain of " and ..." conditions. Readers skimming the query assembly can easily mistake them for single codes.

The same problem shows up in two other spots. The switch works on Math.Abs(tnAngleselection), stored in a local named "variable", which tells nothing. In the catch block, lnStack holds the integer captured by the ":line (\d+)" regex from the stack trace. That is a line number, and the message it feeds already prints it after " Line : ". The name "Stack" collides with the " Stack : " label in that message, which actually shows the method name. That makes the name actively confusing.

I'll rename them to match the existing naming style in the method, where "lc" marks a character local and "ln" a numeric one. The new names are lcClientfilter and lcScripfilter, which line up with the tcClientfilter and tcScripfilter parameters they grow from. The switch local becomes lnAngleselection, echoing its source tnAngleselection. The stack-trace local becomes lnLinenumber. I'm deliberately not restructuring anything else here. I'll leave alone the string concatenation, the Replace calls that double single quotes or unescape \' in the filter lists, the switch cases, and the regex checks. Mixing a behavioural change into a rename would make the change much harder to review, so those stay as they are.

Every use has to move with its variable. That means each assignment in the filter-building chain, the concatenation into lcSqlcommand inside the switch case, the switch expression itself, and both the assignment and the read of the line number in the catch. If one reference is missed, the build fails. That is a welcome safety net, since these are all locals. Nothing outside the method can depend on them, so no other file should need touching. I'll still search the method for any other use of the old names, for example in the switch cases I'm not editing. One subtle risk stays. If lcClientfilter or lcScripfilter happened to already exist in an enclosing scope, the new declarations would clash, so I'll check that as well.

On edge cases, the order of the assignments has to stay identical. The first assignment for each filter replaces the empty string, and the later ones append. When tcClientfilter or tcScripfilter is empty, the range conditions still append onto string.Empty exactly as before. The catch block's default of 0 for the line number also stays.

For testing, the real guarantee is that the generated lcSqlcommand is byte-for-byte unchanged. Given a fixed set of client, scrip and range inputs, the text of the SQL should match what the method produced before. That includes the cases where only ranges are supplied and where only "in" lists are supplied. On the error path, forcing an exception should still give gcErrormessage with the same wording and a numeric line value after " Line : ".